Three pop-ups go wrong on lessons near the edges of their data. Opening the word search on a lesson that has no word list, such as unit 2 lesson 5, throws instead of showing an empty list. In the word list, rows from the twenty-first on may play the wrong sound or show the wrong picture when pressed. Opening the word list on a lesson with no list right after one that had words still shows the earlier lesson's words. Each lesson should show only its own words, or none, and each row should play its own sound and picture.

In WordSearchManager the lesson's asset is picked as WordListTextAssets[(6 * unit) + lesson], and its text is split with no check. An empty slot is null, so `wordList.text` throws. For unit 2 lesson 5 that slot is index 10. In WordListManager, AttemptToLoadWordListTextAsset sets LoadedTextAsset to null when the new slot is empty and resets AreAllEntriesPopulated. It leaves EnglishSentencesList, GreekSentencesList and ImagesList untouched, so the rows are rebuilt from the previous lesson's entries. Rows are filled in two places. One loop fills a start-to-end range, and a second loop fills index 20 onward a frame later. Both loops set wordListManager and the texts but never tell the row which entry it is.

The row problem comes from how a press reaches the sound and the picture. The test toolbar scene hides it, because it captures a loop index and calls list.PlaySound(id) and list.ShowPicture(id, picture) directly. The real rows probably call their own WordListComponent methods, which use the row's id. That id is never assigned, so it is probably stale or zero. My fix is to set `id = i + 1` wherever a row is populated, including the deferred loop from 20. I am not keeping a separate lookup, because the row already carries the field it needs. The scene also has to change. Its click handlers should go through row.PlaySound and row.ShowPicture, so the tests exercise the same path as the real prefab instead of routing around it.

For the word search I treat a null asset as empty text and split that. This yields no words without special-case code, and no placeholder asset goes into the slot. For the word list, clearing all three lists at the point where LoadedTextAsset becomes null is the narrowest fix. Hiding rows separately would leave stale data waiting for the next population pass. I'll also extend the method's summary so it says the lists are emptied in this case.

Edge cases matter. The lists must be cleared only when an earlier list was loaded and the new slot is empty. A negative index already clears the asset, and I should check that this path stays consistent. The word search still has to skip blank entries after splitting on newline characters.

The tests pin down three things. First, the word search goes from unit 2 lesson 3 (slot 8) to lesson 5 and shows empty text without exceptions. Second, a list of 21 entries in slot 8 is opened, the 21st row is pressed, and the clip registered at "WordListSounds/Unit 2/Lesson 3/21" plays and "picture 21 " appears. Third, a one-word lesson shows "cat -", then the next page at lesson index 4 shows no rows.